The boss scripts use confusing local variable names, which makes the attack code hard to read and maintain. In Boss_10 the two extra projectiles in the triple shot are called `leftDir` and `rightDir`, although they are spawned projectile objects and not directions. The two dash positions are called `v1` and `v2`. The stomp target is called `rand`, although it is not random. `action_rotateTo` also sets a local that nothing reads. I want names that say what each value is, and no dead locals. Boss behaviour must stay exactly the same.

The triple-shot branch of the firing code in this boss calls `spawnProjectile()` twice and stores the results as `leftDir` and `rightDir`. Those are GameObjects, not vectors. The real directions are built right after, from `Mathf.Cos`/`Mathf.Sin` of 4.276057 and 5.148721 radians, and assigned to `movementDirection`. A reader sees `leftDir.GetComponent<SimpleProjectileController>().movementDirection` and first has to work out that the "direction" is a projectile. I'm renaming the two locals to `leftProj` and `rightProj`. The angle constants and the -25/25 sprite tilts stay exactly as they are, because this task is only about naming.

In `action_dashFromSide` there are two anonymous vectors, `v1` and `v2`. `v1` is the offscreen start point: `startPos` shifted sideways by the level width plus 2, on the side given by `fromRight`. `v2` is that point mirrored through `startPos`. The coroutine moves to the first with shooting off, then sweeps to the second at 0.6 with `shootROF` lowered to 0.2. I'm calling them `fromPos` and `toPos` so the dash reads as a path. I'll keep the single declaration and the assignment that follows it rather than tidying them into one line. That keeps the edit to names only.

In `action_stomp`, `rand` is just `startPos` plus the `xpos` argument. Nothing is random, so the name misleads anyone reading it. I'm renaming it to `stompingPos` at every use. That covers the approach move, the 1-unit lift, the 8-unit drop and the return. All offsets, timings and the `shouldShoot` toggling stay the same.

`action_rotateTo` reads `transform.localEulerAngles.z` into `starting`, and that value is never read afterwards. It produces no unused-variable warning, because it is assigned from a property rather than a constant, but it is still dead, so I'm deleting it along with the blank line after it. Reading a transform has no side effect, so removing it can't change the rotation. Before I delete it I'll still search the whole method to confirm nothing refers to it. I also need to check that none of the new names collides with a field or another local in `Boss_10`. A collision would either fail to compile or quietly shadow a member.

The same copy-pasted patterns exist in the sibling boss scripts, so they get the same treatment for consistency. `Boss_1`, `BasicBoss` and `Boss_4` get the `leftProj`/`rightProj` rename. `Boss_1` also gets `fromPos`, and `BasicBoss` gets `stompingPos` and loses the unused `starting`. The vague `edge` in `action_fastBombardment` becomes `targetX` in `Boss_1` and `offsetX` in `BasicBoss`, depending on whether the bar position is already added in. Some of those files also drop a redundant `.transform` on `projectilemarker`, and on `Glowa` in `Boss_4`, probably because those fields are already Transforms. I'll leave that to those files and not assume it applies here. Other boss scripts probably share these patterns too, and they still need a look.

This is a pure rename, so the test is that nothing observable changes. For Boss_10 I would confirm three things. The triple shot still produces a centre projectile plus two side ones with the same movement vectors and tilts. `action_dashFromSide(true)` and `(false)` start and end at the same mirrored points, at the same speeds and fire rate. `action_stomp` visits the same four positions in the same order, with shooting off during the drop and back on at the end. A clean compile with no new warnings is the other thing worth checking.